The comments above the debug-menu handlers (the `df == 26` through `df == 43` branches) are wrong. Each one names a window-type constant such as TYPE_BIG_EVENT or TYPE_TROPHY, but the branch actually does something unrelated, like clearing the ending flag or maxing out assistant stats. Anyone editing the debug menu gets misled. Each comment should describe what its entry really does.

Separately, the serial-balloon window type is misspelled as TYPE_SELIAL_BALLOON. It should be spelled correctly everywhere it is used, and its behaviour should not change.

The debug menu dispatches on `df`, with one `if` branch per index. Each branch from 26 to 43 is labelled with a window-type constant name, apparently because those constants happen to have the same numbers (TYPE_BIG_EVENT next to 27, TYPE_SELIAL_BALLOON next to 42, TYPE_SALE_COMIC next to 43). The labels say nothing about what the branch does. Index 27 pushes a "非常开心" event window with a random trophy image. Index 35 refills `physicalPoint_` from `GetTotalParam`. Index 42 resets `debugFlag[42]` and shows "9点就将迎来结局". A reader who sees //TYPE_TROPHY above the code that toggles `debugFlag[36]` will assume some link to trophies that isn't there.

I'll replace each label with a short description in the same language as the dialogs those branches already show:
- 悲伤演出 and 开心演出 for the sad and happy event windows.
- 课题全解放, 亲密度设定 and 助手全解放 for the unlock and affinity entries.
- 连载计划, 获奖窗口, 搬家, 体力回复, 评审信息 and 玩家粉丝.
- 粉丝群最大, 助手能力最大, 器材能力最大, 结局标志清除 and 设定封锁.
- Index 36 only toggles `debugFlag[36]`, and nothing in the branch says what that flag means, so I'll call it 标志36 rather than guess.

I'll draw each label from the branch's own dialog text or body. Inventing names would just trade one misleading label for another.

The constant TYPE_SELIAL_BALLOON (value 42) is a plain typo for "serial". I'll rename it to TYPE_SERIAL_BALLOON and keep the value. Its uses in this file are:
- the draw switch that routes it, together with TYPE_BIG_EVENT, to `DrawToast`;
- the `timeUp` check in `ProInfo`;
- the position branch inside `DrawToast`;
- the `CreateSerialBalloon` factory.

Since the number stays 42, anything that compares or stores the raw value behaves the same. I considered keeping the old name as an alias next to the new one. It isn't worth it for a typo: the alias would keep the misspelling alive and invite new uses.

The comment above the window-type constants also needs tightening. It currently mentions layout numbers in "other parts" and talks about "first-commit" lines, which isn't useful to a reader. What actually matters is that the types from 26 on have fixed values, and the rest take free values below 26. I'll say just that.

Before finishing I need to search the whole project for TYPE_SELIAL_BALLOON. It is a public const, so another file might reference `EventWindow.TYPE_SELIAL_BALLOON`. Any such use has to be renamed too, or the build breaks. I'll also check that no other code refers to these debug branches by the old comment names, though comments can't affect the build.

Almost nothing here changes behaviour, so the main check is that the project compiles cleanly after the rename. A quick runtime check should confirm three things:
- The serial balloon from `CreateSerialBalloon` still draws as a toast at the character's camera position.
- It still closes on its own once `winCount_` passes 60, or on BD.
- Debug entries 26 through 43 do exactly what they did before.